Searching request offerings in the service catalog does not work as expected. Typing "laptop" in the offerings search should return offerings whose name contains that word, such as "New Laptop", and leave out unrelated ones like "Software Installation". Any ordinary field filters sent with the search, such as Status = Published, should be applied by the grid as filters and not treated as words to look for.

The offerings search goes through KnowledgeController.AddFulltextCondition with the "ServiceReqTemplate#" table. Today that method builds its word list from every search condition except "!=" ones and ones with a blank value. A Normal condition like Status = Published therefore adds "Published" as a search word. It also picks TitleField and DetailsField only if the table has them. Otherwise it falls back to "RecId", so for offerings the words are probably matched against record ids, and a name like "New Laptop" can never match. I plan two changes. Only text conditions should supply words; I expect the IsTextCondition helper to check for SearchConditionType.FullText, and that still needs confirming. Field conditions then stay with the grid's own filtering. When the knowledge fields are missing, the fallback should be the table's DisplayFieldRef, with "RecId" kept only when no display field is set. This fixes every table that lacks knowledge fields but has a display field, not just offerings, and avoids a separate search path for offerings.

One thing to check is whether other callers pass conditions whose type is not FullText but still expect their values to be searched. The test builds a GridData2 on WebUIServiceReqTemplate and hooks OnQueryCreated the same way ServicePublication.GetRequestOfferings does. It sends one FullText "laptop" condition and one Normal Status condition. It then checks that "New Laptop" is in the f0 column and "Software Installation" is not.